The FindIntruss and PaperRecognition scenes each keep their own identical copy of the eight four-word Turkish word sets and their category names. Editing a set in one scene can silently leave the other out of sync. The vocabulary should live in one shared place that both scenes read from.

Today PaperRecognitionScene holds Sets and SetNames, and FindIntrussScene holds Groups and GroupNames. Both hold the same eight arrays of four words and the same eight names, from "fruits" to "vegetables". FindIntruss uses its groups twice. It builds speechFX by turning each group into clips through Kit.Clips, and it builds a child Kit.Sequence per group under each words object. PaperRecognition uses only the second pattern. Because the data is duplicated, the speech clips in one scene and the word sequences in the other can drift apart. So can the names.

Kit is already the shared helper class both scenes call, so I'll put a public static readonly WordSets and WordSetNames there, with a comment naming the two users. Both scenes will index them by the same position. The two arrays must stay the same length, because the loops run over WordSets.Length and index WordSetNames with it. The scene-specific Lines and Sentence arrays stay local. A quick check should confirm both built scenes still get eight named children per words object.